Music volume, fade time and the ten-level count are written as bare numbers in the main menu. The same values are repeated across many scripts (HUD, level select, settings, camera and others). Changing any of them means hunting down every copy and risks missing one. These values should live in one shared place, and game behaviour must stay exactly as it is now.

In the main menu, startup calls PlayMusicWithCrossFade with 0.6 volume and a 1.5-second fade. onQuit calls StopMusic with 1.5. OnEraseProgress loops levels 1 through 10 and clears both star entries for each level. The same 1.5 fade shows up in the HUD's PauseMusic. The 10 shows up in UserSettings clamps, GetHasAnyProgress, the level-select unlock check and the all-gold check. There is nothing stopping these copies from drifting apart. So I'm pointing all of them at one shared constants holder: MusicVolume, MusicFadeTime and VisibleLevelCount. The screen size, layers and frame rate go there too.

The values have to stay identical: 0.6, 1.5 and 10. The erase loop still needs an inclusive upper bound. The leaderboard wipe currently loops up to MaxEntries, not 10, and switching it to the level count changes which keys it clears. I still need to check what MaxEntries holds. A test should confirm that erasing progress clears stars for every level from 1 through 10.